Several comments in the AlKamelV2Base session and lap handling describe enum values that the code does not use. They mention Finished, End, OutLap/Lap and InLap, while the code uses ItemType.CheckeredFlag, RaceFinished and LapType.Out/In. Anyone reading them is misled about what items and lap types are produced. The comments should match the code.

The code itself is right. When sessionStatusVal.IsFinished holds and defaultRaceItem.ItemType is not ItemType.CheckeredFlag, it adds a RaceItem through _fifos.AddRaceItem. The comment above it still talks about "Finished". The comment on the IsClosed branch says the flag item turns into "End". In the lap analysis, lapType starts as LapType.Out with TimeType.FL and is then adjusted when analysisLapLap.PitIn is set. Yet the comment there speaks of OutLap/Lap and InLap. These names look like leftovers from an older naming scheme that nobody updated.

I'll reword only the comments, using the real enum names: CheckeredFlag, RaceFinished, and Out/In. No behaviour changes, so no test is needed. I should still confirm that RaceFinished is the ItemType the IsClosed branch actually sets, since that code sits past the comment and I haven't checked it. Other files probably carry the same stale wording, so it's worth searching for those old names elsewhere.